The map code does not build cleanly and can crash. The waypoint display loop fails with a null reference when no GPX collection is selected. Callers that list the GPX, map or package files of one extension in a folder have nothing to call. A missing folder should give an empty list, not an error. We want the map layer to compile, survive having no selection, and offer that listing.

In the method that loops over the showing waypoints, the code reads `selectedgpx.Id.Id` and compares it with `-_lastSelectedCollection.Id` without checking `selectedgpx` first. When nothing is selected, that read throws before the `lock` on its waypoints is reached. I will add a null check before the Id comparison. That skips the block and avoids scattering guards inside it. The class also declares `GPXSelectedItemUpdatedWpStyle`, `GPXSelectedItemUpdatedLineStyle` and `GPXSelectionUpdate` as nested delegates. The events keep using those type names, so the delegates probably have to live in one shared place, such as the namespace level. I will drop the nested copies, but I still need to confirm the shared definitions exist and that subscribers still resolve the types.

Code elsewhere expects a static way to get the names of one extension's files in a folder, alongside `StaticSettings.AppDataPath`, `OMNRootGeoData` and `GetMasterPkgsList`. I will return names without the extension, because callers want display or lookup names, not paths. A missing folder returns an empty list instead of throwing. The call sites are async, so the result is wrapped in `Task.FromResult`. The work is synchronous disk access, and that is fine for small folders. I pass the extension with its dot, so the pattern `"*" + aExtension` works. Tests should cover a missing folder, a folder with mixed extensions, and the null-selection path.